In the employee portal, the opened company and the business services built for it are held once for the whole application. When users of different companies are signed in at the same time, one user's request can run against another company's data: the wrong company, wrong branches, wrong time rules. The same applies to the payroll and time-clock services that are built at login. Each request, and each signed-in session, needs to work only with its own company's services, so that concurrent users never see or write each other's data.

Right now the helper keeps the opened company, `empresa`, as a plain static field. The type-to-service map, `Services`, is a static readonly dictionary, filled in from the static `*Biz` fields when the type initializes. The helpers are static, so every request in the process reads and overwrites the same `empresa` and the same dictionary. If a user of one company calls `GetInstance(nomeEmpresa)` while another company's request is still running, that other request silently switches to the wrong company. This is the cause of the cross-company mix-ups.

My fix is to scope these values to the current request instead of the process. I'll back `empresa` with a property that reads and writes `HttpContext.Current.Items`. `Services` becomes a getter that builds its dictionary lazily on first use within a request and stores it in `Items`, so each request starts with a fresh map seeded from the `*Biz` fields. I'm choosing `Items` over `Session` here because opening the company is per-request work driven by `GetInstance`. The longer-lived services are different: the ones in `PontoHelper` and `FolhaHelper`, built at login or by the kiosk, belong in `Session` and get the same property treatment there. I'm also ruling out two other options. A lock around the static fields would only serialize the requests and still leave one company's state behind for the next request. `[ThreadStatic]` doesn't fit ASP.NET, because a request can move between threads.

There are edge cases to watch. These properties now require `HttpContext.Current`, so any code that reaches the helper off a request thread, such as background work or plain unit tests, will get a null reference. That code should build services directly instead, and the callers probably need a look. The `*Biz` fields themselves are still static, so whatever `GetInstance` does with them still needs checking to make sure nothing per-company is written back to them. Keys in `Items` must not collide, so I'm prefixing the `Items` keys with the helper name.

The tests should pin down several things. Several employees marking at the same moment on separate threads must all be recorded. Logging in under a second company must not change the services a first user's session is using. When the convention, module or session check blocks an action, the action must not run: it should redirect to Login and leave no markings, no TempData and no model error. The filter test helper should check the filter's result before the action runs, not after it.